The bridge reset scripts each record their rigidbody parts' starting local position and rotation in their own near-identical location type. BreakableBridge has one and BridgeDevideReset has another. That duplication makes the reset logic harder to maintain and invites drift. The scripts should share one common way of storing a part's saved pose, and reset behaviour should stay exactly the same.

Right now BreakableBridge keeps a List of BridgeLocation. In OnEnable it makes every part in bridgeParts kinematic and stores one entry per part, built from transform.localPosition and transform.localRotation. On reset it makes each part kinematic again and restores position and rotation from brokenBridge[i]. This depends on the list being in the same order as bridgeParts. BridgeDevideReset does the same thing with its own BridgeDevideLocation. The two types hold the same data, a position and a rotation, so one shared RigidBodyLocation should replace both. Any other script that resets rigidbodies can then use it too.

This is a rename at the usage sites only. The constructor arguments and the position and rotation fields have to match what BridgeLocation provides now. I also need to define RigidBodyLocation, probably in its own file, and remove or stop using the old types. I still need to check whether anything else references BridgeLocation before deleting it. A test should confirm that after a reset each part is back at its recorded local pose and is kinematic.